A few browser-tab actions misbehave. When the page's right-click menu opens, its Back and Forward entries never reflect whether the tab can go back or forward; the toolbar buttons get updated instead. "Inspect element" does nothing for pages whose address fails the URL check, and otherwise reloads the address rather than showing the page as it is. "View source" probably never brings its window up. All three should work for whatever page the tab holds.

In menNoLinksCenter_Opening the handler sets btnBack.Enabled and btnFoward.Enabled from g1.CanGoBack and g1.CanGoForward. Those are the toolbar buttons, not the entries of the menu being opened, so BackwardToolStripMenuItem and FowardToolStripMenuItem keep whatever state they had. I point the assignments at the two menu items. In InspeccionarElementoToolStripMenuItem_Click the inspector is filled only when IsValidUrl accepts g1.Url, and then by navigating deWB to that address. That skips pages the check rejects and fetches a fresh copy rather than the loaded page. I drop the IsValidUrl gate and set deWB.DocumentText from g1.Document.DocumentElement.OuterHtml. That hands over the tab's current markup without a second request. What still needs a look is whether g1.Document can be Nothing at that moment, and whether j.sDoc, read right after DocumentText is assigned, sees the new document or an earlier one. In the view-source path, frmSourceUrl gets its icon and title and ViewSource is called, but nothing shows it first, so I call frmSourceUrl.Show() before ViewSource.

frmMain has the same inspector and view-source paths, including the docked inspector for the main and side browsers. They need the same treatment so both entry points behave alike. A test should check three things. The context-menu items follow the tab's history. Inspecting a page the URL check used to reject, such as about:blank, opens with that page's markup. View source brings up its window.